The size computed for an add-and-set topic request is wrong when the topic path contains non-ASCII characters. It counts one byte per character, so the reported size no longer matches the bytes actually written. The size should match the serialized output for any path.

GetSize in AddAndSetTopicRequest sums three things. First, 8 bytes for the two 4-byte length prefixes. Second, request.Path.Length, which counts UTF-16 characters, not bytes. Third, the value length plus the specification and constraint sizes. The comment already admits that a path with non-ASCII characters makes the size differ from what Write emits. Write probably encodes the path as UTF-8, so a path like "é/ü" produces more bytes than its character count. That undercounts, and any buffer sized from GetSize could be too small.

The fix is to count the path with Encoding.UTF8.GetByteCount instead of Length. This avoids allocating the encoded bytes just to measure them. I still need to check that Write uses UTF-8 and not another encoding. The comment should be updated to describe the new counting.

A test should serialize a request whose path holds multi-byte characters, including characters that need a surrogate pair. It should assert that GetSize equals the number of bytes written. Plain ASCII paths should give the same result as before.